The grid-selection helpers are called as static utility calls, MyTableViewEx.GetSelectedRows<T>(view) and RemoveSelectedRows<T>(view), throughout the verify, revoke and POA screens. This is noisy and inconsistent. We want each screen to read and remove its selected rows through the table view object itself, with the same behaviour as now.

Right now this screen passes dgvRematVerifyView into MyTableViewEx.GetSelectedRows<RematVerifyUnverifySC> to build SelectedRows. The loop that follows then adds rejected rows (CSTATUSFLAG "Y") even when they are not selected. After a successful save it calls MyTableViewEx.RemoveSelectedRows before RefreshData and GetRematVerifyUnverifySC. The helpers probably become extension methods on the table view. If so, the call sites can switch to dgvRematVerifyView.GetSelectedRows<...>() and dgvRematVerifyView.RemoveSelectedRows<...>() with nothing else changing. Keeping the static form would still compile if the helpers are extensions, but it is better to rewrite every call site in the same way so the code reads consistently.

The same switch is needed in the other screens that use these helpers. Those include the BO closure, cheque-stop revoke, POA master, demat revoke and print screens, and probably more that I still need to look through. The return types have to stay the same, because callers use .Count, .ToList() and .CSV(...) on the result. A test should check that the selected-row set and the removal after save are unchanged. That includes rejected rows that are not selected still being sent here.